When the code input format is set to the six-digit hex format, the hex box still demands ten characters and shows the code zero-padded to ten digits. A user who types the six hex digits they were given never completes the box, so no code is accepted. The hex and "PPP-SSSSS" boxes also convert and format codes by their own rules, which can drift from the text shown for the same code in the display label. The input box should take exactly the length its format needs, and read and show codes the same way as the rest of the application.

Right now the CodeInputFormat setter adapts only the decimal box's mask, switching between "99999999" for DecNoFormat and "00000000" otherwise. The hex box's mask never changes. ShowCode writes value.ToString("X10") into the hex box and a hand-built "{0:000}-{1:00000}" string into the notation box, each when that box is not focused. On the input side, txtHexCode_TextChanged calls HexToDec, which reads only the last six of ten characters. txtNotationCode_TextChanged parses the two groups itself, requires the first to be at most 255 and the second at most 0xFFFF, and writes an eight-digit decimal.

So the Hex format gets a ten-character box. Six typed digits never make MaskCompleted true, and the decimal box stays empty. Meanwhile lblShowCode already formats through Wiegand.FormatCode, so the boxes and the label follow two separate sets of rules.

My plan is to give the hex box a mask that depends on the format: "AAAAAA" for Hex and "AAAAAAAAAA" for everything else. Both directions then go through Wiegand. ShowCode fills the current InputBox with Wiegand.FormatCode(code, CodeInputFormat), unless that box is the decimal box or has focus. A single handler then reads from the sender box through Wiegand.GetCode(box.Text, CodeInputFormat). I could add another special case to ShowCode and keep HexToDec beside it, but that would be a third copy of the formatting rules. With one shared path, the box and the label agree by construction. I also drop the initialiser on value, since it is only read after TryParse succeeds.

The notation box's designer wiring has to point at txtHexCode_TextChanged. I keep that name rather than renaming it, so the hex box's existing wiring stays untouched, and a comment notes that the handler serves both boxes. ShowCode now fills only the visible input box, not both, so the hidden box can go stale. I still need to check that the setter, or whatever runs after it, calls ShowCode, so a freshly shown box is filled from the current decimal code. Changing the hex mask in the setter may raise TextChanged, but the box is not focused then, so the handler does nothing.

GetCode must carry over everything the removed code enforced, and that needs a look. For hex it must return empty for non-hex input, because the "A" mask accepts any letter. For the ten-character form it must either read the last six digits as before or decide how nonzero leading digits are handled. For notation it must keep the 255 and 0xFFFF limits. Its result has to fit the decimal mask as an eight-digit string, and it must return an empty string, not throw, on bad input. An incomplete mask still clears the decimal box. The 0xffffff bound in ShowCode still guards the other direction.

A test should pin down several cases. In Hex format, typing "ABCDEF" yields 11259375 in the decimal box, and setting that decimal fills the hex box with the six digits. In the ten-character format, "0000ABCDEF" gives the same value. "001-00001" gives 65537. "256-00000" and a non-hex entry clear the decimal box. Switching CodeInputFormat with a code already entered shows it correctly in the newly visible box.